Validating an entire model reports false uniqueness failures. Each object that is already registered collides with its own entry in the model's dictionaries, so valid models fail validation. Only the Update mode accepts a match with the object's own entry today. Whole-model validation should accept it too, and Add mode should stay strict.

This name-uniqueness validator sets checkInModelDictionary only when RootContextData holds "ValidationMode" and that mode equals ValidationMode.Update. When the flag is set, an object passes if it is, by reference, the entry registered in StructuralAnalysisModel.ObjectDictionary under its type and Name. The sibling Id validator works the same way against DictionaryById. In any mode other than Update, an existing entry fails, even when that entry is the object itself. So validating an already-built model, where every object is registered, probably flags every object. I'll invert the test to "!= ValidationMode.Add". That keeps insert strict and lets every other mode, including the whole-model one, use the reference-equality escape. Listing Update and whole-model mode explicitly would also work, but it breaks again whenever a mode is added.

Some edge cases stay the same. When "ValidationMode" is missing from the context, the flag is false, so the strict behaviour holds. An equal copy still fails because the comparison is by reference. I'll update the comments, and both validators have to change together. Tests should pin down three things. In whole-model mode an object registered under its own name and Id passes. A different instance with the same name or Id still fails. Add mode rejects the object's own entry.